When a connected vault locks after being idle, Settings' vault actions such as Sync now fail with a locked message. The only way out today is to go back and connect again. Sync should ask for the vault's password right there, unlock the vault, and save the pending changes. The status and locked messages should then tell users that this is how to recover.

Today VaultService.UseAsync calls Require() and runs the action against the current vault. If that vault is locked, the action fails with VaultConfigVault.LockedMessage, which tells the user to connect again. The test reflects this: after the idle lock it calls UnlockAsync directly, runs an integrity check that reports the item added while locked as missing, and then writes the missing items by hand. I want UseAsync to check for idleness first. If the vault is locked, it should ask for the password through a callback and unlock before running the action. A callback lets the Setup screen supply its existing password dialog, so the service does not need to know about any UI. An empty or cancelled answer leaves the vault locked and the action fails as before. A wrong password should throw CryptographicException.

Saves should also refresh ItemCount and Status. I also want SetupViewModel to lock the vault held by the port card again when the user picks another choice. The test should queue a wrong password and expect SyncAsync to throw. It should then queue the right one and check that the vault is unlocked and the integrity report is clean.